Printing a long prescription list runs off the bottom of the page. Everything is drawn on one page, so items beyond the printable area are lost. The list should continue onto further pages, each with the header, so that every prescription appears on paper.

Right now the base print handler measures the header, shrinks the bounds by the header height plus 30, and calls PrintBody. PrintBody returns nothing, so the handler never sets HasMorePages and the document always ends after one page. PrescriptionPrint draws every prescription one after another, moving Y down without any check against the bottom of the bounds. The fix belongs in the contract itself. PrintBody should return whether anything is left over, and the handler should assign that result to e.HasMorePages. Because the handler runs again for each page, the header is redrawn on every page for free. A subclass cannot set HasMorePages on its own, so a return value is the cleanest way to pass that back.

Every subclass has to change to the new signature. PrescriptionPrint has to keep track of how many items it has already printed across calls, and that count must be reset in BeginPrint so a second print or a preview starts from the first item again. Before drawing an item it should measure it and stop if the item does not fit. There is one exception: when an item is the first on its page it is drawn even if it is too tall, otherwise that item would never fit and the pages would loop forever. Any other subclasses probably need a look as well. A test should check that a long list produces more than one page and that the total number of lines equals one header per page plus every item's lines, so no item is lost.